When hovering the analytics chart sandbox, the highlighted time slot lands in the wrong place for any non-UTC timezone: it is offset by the UTC difference. Hovering should select the slot that actually contains the cursor time, counted from the range start.

In the hover handler queued on m_selectQueue, I compute the slot offset as arg.Ticks minus Range.Begin.Ticks and then snap down by the TimeFrame span. The axis hands me arg as a local date, but Range.Begin is a DateTimeEx whose Ticks are UTC. Subtracting one from the other mixes clocks, so the shift includes the timezone offset, and the snapped slot is off by that many hours. With a one-hour frame, a UTC+2 user lands two slots away from the cursor. The fix is to compare like with like. I subtract Range.Begin.LocalDateTime.Ticks, because the axis and arg are already in local time. Converting arg to UTC instead would also work, but it would need its own conversion, so I keep it simple and leave a comment.

Edge cases are a DateTime.MinValue argument, which is already skipped, and possibly DST transitions inside the range, which probably still need a look. A test should fix a non-UTC timezone, hover at a known local time, and assert the selected slot starts at the expected local boundary.